The chance-draw test only checks the prices and the reward line. It never looks at the fixed labels on the chance screens. The reminder that appears after the login bonus could lose its message or its HOME and DAILY CHANCE captions and the test would still pass. The same holds for the chest result's RECEIVED! text and the chance menu's DAILY CHANCE, COST and RARE CHANCE labels. I want the test to capture the reminder screen too and assert each screen's fixed texts alongside the existing coin, gem and reward checks. Blank or wrong captions are exactly the regressions players notice.

Right now ChanceDrawsPayTheGlobalsPricesAndShowTheReward plays the login bonus, dismisses the reward popup, and goes straight through the reminder's daily chance button without taking a screen. It splits the output on "> screen" and checks three things. The chest result has an lbl_reward after the free chance. The chance menu shows 500 coins on btn_daily and 20 gems on btn_rare. Both later draws show a reward. The server log must carry three NWGETGACHAREWARD Hana SUCCESS lines. No static label on any of these screens is checked, so a missing localisation or an empty caption goes unnoticed.

I'll add a "screen" step right after the "wait 1" that follows tapping btn_ok on the reward popup. At that point NW_UI_CHANCE_REMINDER should be up, and I can assert lbl_reminder reads "Your free daily chance is waiting!", btn_home/lbl_home reads HOME, and btn_daily_chance/lbl_daily_chance reads DAILY CHANCE. I could have added a separate test for the reminder, but the path to it is already fully scripted here, and one more capture is cheaper than replaying the boot and login bonus. The shop categories test being extended alongside this one takes the same approach, more screens inside an existing flow, while the inventory tabs and profile buttons get a new test of their own.

The new capture comes first, so every index into draws moves up by one. The free chance result becomes draws[2], where I also assert result/lbl_received: RECEIVED!. The chance menu becomes draws[3], and I add btn_daily/lbl_free_daily_chance: DAILY CHANCE, btn_daily/lbl_cost: COST and btn_rare/lbl_rare_chance: RARE CHANCE next to the existing 500 and 20 checks. The two paid draws become draws[4] and draws[5]. If I forget to shift an index, assertions land on the wrong screen. Some might still pass by accident, because the reward label is checked on several screens. So I need to re-index carefully rather than just append. The leading comment should also mention the fixed labels.

I'm probably relying on the reminder showing within that one-second wait. The previous flow tapped its button right after that wait, so it should already be present. RECEIVED! is only checked on the free draw's result. I'm not sure the paid draws show that text identically, so I'll leave those as they are. The server log count of three successes stays unchanged. The test should pin the exact caption strings so a text change is a deliberate edit.